On a rank's qualifications list, the name typed into a qualification row is never saved: changes to the row's combos are stored, but editing the name text box is lost. Typing a name into a row should save it like any other edit.

Right now the row control saves only from its combo SelectionChanged handlers. NameText has no change handler, so nothing typed there reaches the rankqualification table. The `Loading` flag keeps those combo handlers from saving while the combos are rebound, but it is only raised around that rebinding. The constructor assigns `NameText.Text = Name` before it refreshes the qualification list. So if I just hook TextChanged to `Save()`, the constructor's own assignment would save mid-load. I'll set `Loading = true` at the start of loading, before the name is assigned, and update the flag's comment. `NameText_TextChanged` returns while `Loading` is set and otherwise calls `Save()`. It follows the combo handlers' pattern, so I'm not adding a separate guard. The handler gets wired in the designer setup next to NameText's other properties.

I still need to confirm that `Loading` is cleared once loading finishes. Otherwise the new handler would never save. The test should build a new row with id -1 for a fresh rank and code, set the NameText text, and then check that exactly one rankqualification row exists with that rankid and the typed name.